The HTML5 controls repository has three problems. Deleting one control version can wipe out the whole company folder, or even the entire controls root, while sibling versions or types still live there. Saving a shorter text list leaves stale bytes from the old file at its end. Loaded elements get the version folder's name as their type name. All three corrupt or lose repository data, and all three should be fixed.

In the deletion path, the code removes the type folder, then the company folder whenever stlTypeFolders has exactly one entry, then the root whenever stlCompanyFolders has exactly one entry. Each check looks only at its own level. If a company has a single type but that type holds several versions, the company folder is deleted with the other versions inside. The root has the same flaw. Each parent may only be removed when every level beneath it is also down to a single entry. So the company check also needs stlVersionFolders.Length == 1. The root check needs the version, type and company counts all equal to one.

The save routine opens its AuthFileStream with FileMode.OpenOrCreate, which keeps the existing length. When the serialized list is shorter, old data trails after it, and the comment already admits this. FileMode.Create truncates the file, which I prefer to a manual SetLength call.

Identification sets TypeName from Path.GetFileName(stElementFolder), but stElementFolder is the version folder. The type is its parent, so I read the name from Path.GetDirectoryName first.

Tests should cover several things. Deleting one of two versions keeps the company and root folders. Deleting the last element clears up to the root. Saving a shorter list after a longer one reads back cleanly. A loaded element reports its type folder's name.